The code in the "get more lives" window that picks which shop pack to offer is hard to read. The variable named as if it holds a minimum price actually holds the largest pack amount found so far. The chosen pack has a meaningless name, and the player's life count has a singular name. The comments have to explain what the names get wrong. I want local names and comments that say what the values really are, so the two selection rules can be read without effort. The window must behave exactly as it does now.

The window reads the player's life count into a local called `live` and then takes one of two paths. Above 4 lives, it walks `shopData`, skips anything whose type is not "coins", and keeps the coins pack with the largest "amount". It compares against a value called `minPrice`, which is really the amount of the pack kept so far, and `currentPrice`, which is really the current pack's amount. At 4 or fewer lives, it keeps the first coins pack, and that choice is overwritten by any pack whose amount plus the current lives equals 5. Both paths then read `need_gems` and `will_lives` from the chosen entry, called `res` in each branch, and set the "count_gems" text. The lower branch also shows the "Lives left!" label.

The problem is only naming. `minPrice` and `currentPrice` suggest a cheapest-price search when the code does a largest-amount search. The existing comment even says "minPrice actually holds the amount", which is a sign the name is wrong. `res` says nothing about what it holds. I rename `live` to `lives`, `res` to `pack` in both branches, `minPrice` to `bestAmount`, and `currentPrice` to `packAmount`. I also rewrite the comment so it describes `bestAmount` directly instead of apologising for the old name.

I could restructure the search, for example with a LINQ max-by or a shared helper for the two branches. That would change the order of evaluation and the tie handling, and it mixes a behavioural risk into a readability change. A pure rename keeps every comparison, parse and field lookup identical. Review then comes down to checking that each old name maps to exactly one new one. The fields read from each entry ("amount", "price_id", "type") and the strings written to the UI stay as they are.

The edge cases to keep intact are the existing ones. With no pack chosen yet, `bestAmount` is 0, and the `pack == null` condition still forces the first coins pack to be taken. Ties keep the earlier pack because the comparison is a strict greater-than. In the lower branch, the last exact match wins, and when there is no exact match the first coins pack stays. When `shopData` has no coins pack, `pack` stays null and the gem text is not set. All of these locals are method-scoped, so nothing outside this method needs to change. I still need to check that neither branch declares another local that would clash with the new names.

A test should pin down current behaviour rather than new behaviour. With more than 4 lives, the largest coins pack is chosen and the first one wins on a tie. With fewer lives, the pack that brings lives to exactly 5 is chosen, and the first coins pack is the fallback. Non-coins entries are ignored. `need_gems`, `will_lives` and the "N Lives left!" text come out the same as before the rename.